Under Mono, highlighting and alignment in the scene editor do not persist outside plain text mode. The rich text box shows no highlight and writes no alignment or highlight into its RTF, so a centred or highlighted word loses its formatting when the scene is saved and reopened. Under Mono, alignment and highlights should survive save, reopen and save again, as they already do in plain text mode.

Right now `ApplyHighlight` and `ClearSelectedHighlight` check `cProject.PlainTextMode` to decide how a highlight is stored. In plain text mode the selection is wrapped in `[hN]...[/hN]` tags, or those tags are stripped. Otherwise the code relies on `SelectionBackColor` and, when clearing, on editing `SelectedRtf`. Under Mono that RTF carries no highlight, so the formatting never reaches the saved markup. The alignment buttons have the same problem with `[c]` and `[r]`. My fix is to store alignment and highlights as tags whenever we are in plain text mode or running on Mono. I'll add one helper, `AlignAndHighlightAsTags`, and use it in all six places rather than repeating the condition. Clearing then goes through `StripMarkupHighlighting` on the selected text, and the RTF branch is skipped. I still set the back colour, even though Mono probably doesn't show it.

Loading needs matching work. Under Mono, outside plain text mode, the tags must reach the box as literal text. So before `MarkupToRTF` I'll wrap each `[c]`, `[r]` and `[hN]` tag as a raw RTF block. The test should centre the first word and highlight the last one, save, reopen and save again. It should then check the markup is exactly `[c]Edmund[/c] ... [hN]night[/hN].`, with no doubled or lost tags.